The procedure detail panel no longer lines up with the vocabulary the rest of the application uses. It refers to abort-check severities, metadata field kinds, occurrence arming modes and productive-output modes by names that differ from the model's. It also calls the feed's report method with a refusal argument that the other panels do not use. Every part of the panel should use the model's current terms, and refusals should be reported as errors in the same way the recipe, evaluation and labels panels now do. The panel should look and behave exactly as it does today.

The panel talks to several enums and to the notification feed, and in each place it uses its own older vocabulary. The abort-check options offer null followed by Advisory, Discrepancy and Blocking. The counter field list filters on MetadataFieldKind.Counter. Occurrence choices are marked selectable when the arming mode is OccurrenceArmedMode.Selectable. The output-mode logic branches on ProductiveOutputMode.PerRun and PerCycle. Each of the three refusal paths (blank name, missing output unit, quantity-unit clash) calls Feed.Report with refused: true.

The model and the feed probably settled on a single set of names that this panel never picked up. The sibling panels are being brought in line with the same kinds of renames: SegmentTimeCounting.WaitUntilDelivered, CriterionLimitKind.RelativeToSetpoint, LabelValueFormat.Default and ProcessActionTrigger.Start/Completion. The recipe, evaluation and run labels panels also report through isError rather than failed, isWarning or error. So this is a naming alignment and not a behaviour change. I will map each old member onto its counterpart: Advisory to Minor, Discrepancy to Major, Blocking to Critical, Counter to Sequential, Selectable to DuringProcedure, PerRun to PerCompletedRun, PerCycle to PerCompletedCycle, and refused to isError. I still need to check each mapping against the declarations. Beyond making the names compile, the severities have to keep their escalating order. DuringProcedure also has to mean the same "armed selectably" that the comment above _occurrenceChoices describes, or the third argument of OccurrenceChoice would quietly change what it means.

I could add aliases or keep the old names in the enums to avoid touching the panel. That would leave two vocabularies alive, and the point is to have one. Adapting the panel to the model is the cleaner direction. The localization keys stay as they are: Procedure_OutputModePerRun, Procedure_OutputModePerCycle, Procedure_NameRequired and the others. The labels users see therefore do not move, even though the enum members behind them are renamed. The code comment in the output-mode commit still mentions PerRun and PerCycle. It still reads correctly as prose, but I may tidy it.

The edge cases are the conditions that depend on the renamed members. ProductiveOutputModeDisabled still blocks PerCompletedCycle whenever Procedure.Mode is not ProcessMode.Temporal. ProductiveOutputModeHint still returns Procedure_CycleNeedsTemporal in the same situation. The commit path still forces the quantity to 1 for both per-run and per-cycle modes. The counter filter keeps its scope check for MetadataCounterScope.Procedure or Unit, so only the kind comparison changes. The fallback arm of ProductiveOutputModeLabel still maps anything else, Fixed included, to Procedure_OutputModeFixed.

Other panels need the same treatment and are being updated alongside this one: recipe, evaluation, run labels, actions folder and the printer panels. I also need to look over the remaining Razor markup and any code-behind that pattern-matches on these enums. A switch or comparison on a value that never matches would only show up as a silent fall-through. The evaluation panel's change of isWarning to isError for configuration-name refusals does alter behaviour there, so its severity shift should be confirmed as intended.

Tests should fix the order of AbortSeverityOptions as null, Minor, Major, Critical. They should check that only Sequential fields with Procedure or Unit scope appear among the counter fields. An occurrence armed DuringProcedure should come out selectable. PerCompletedCycle should be disabled and hinted for a non-Temporal procedure. Choosing either per-completed mode should reset the quantity to 1. Finally, a blank name, a missing unit and a unit clash should each reach the feed as an error and leave the stored values untouched.